The service client classes copy every incoming parameter (agency id, developer id, machine credentials, file format, zip path) into a local variable whose name is often unrelated or misleading. They then use only the copy. The copies add nothing, and the odd names make it hard to see which value reaches which service argument. Please clean this up across the clients so each call clearly shows what it sends. Behaviour must not change.

In Xenvoi's send method, psAgcyId and psDeveloperId are copied into agentId and devId before being set on objEnteteRALNEVO. The machine credentials go through machineId and machinePw before reaching svcDestinataire.ClientCredentials. psXMLzip and psFileFormat become strFichierXMLZip and strTypeFichier before EnvoyerLotFichier. Each copy is assigned once and never changed, so they are only aliases. Because they are strings, passing the parameters directly is equivalent. Sibling clients have the same pattern with worse names: one passes a variable called strErrors as the returned file name, and another has strNoGenre and strLotIP for the machine id and password. In Xenvoi the names are harmless, so I just drop the copies instead of renaming them.

The order of the setup must stay the same. The header fields and credentials are still set before the first service call, since the channel opens on that call. The comments about ordering and about passing the header by ref stay where they are. strErrors and strNoAccRecep are real out-values passed by ref, so strErrors remains a local and strNoAccRecep remains a field. I also drop the stray "1)" from the constructor summary. The other clients get the same treatment, plus renames where names mislead. A test should check that EnvoyerLotFichier still receives the bare file name from Path.GetFileName together with the full file bytes, and that the credentials and header ids match the arguments that were passed in.